The test suite has grown untidy in two ways. A test helper swaps the engine's output writer to capture text, but it restores the old writer only if the action does not throw. When the action throws, later tests write into a stale writer. The version-button checks are also split between two tests that overlap. I want output capture to always restore the writer, and I want one place that checks when the new-version button appears.

The capture helper in SoundAdsTests saves Engine.Out, points it at a StringWriter, runs the action, and then puts the old writer back. An exception from the action skips the restore, so Engine.Out stays on a StringWriter that nobody reads. That failure then leaks into every test that runs after it. Wrapping the call in try/finally fixes this. The exception still propagates, so the failing test still reports the real cause. Catching and swallowing the exception would hide that cause, so I am not doing that.

The separate VersionButtonOnlyForANewerVersion test repeats what StoreLinksRatePromptVersionCheckAndSisterApp already covers around Button_NewVersion. The one thing it adds is the case with no version host, where only PLAYER_APP_VERSION "1.2.3" is set and the button must not show. I am moving that case to the start of the store-links test and dropping the separate test. I still need to check that the store-links test covers the "100\n" and "124" with app version "1.2.3" cases. If it does not, I will carry them over rather than lose them.

Other test files are being reworked at the same time. A shared Harness.Where replaces the per-file Where, At and Y helpers in CityTests, StageTests and MenuTests, and Harness.Apply now resets the settings on each start. Because settings reset on each start, running several ToMainMenu calls in one test should be fine. The thing to pin down is that the button is absent when no version host is configured.